The value wrappers on script blob collections do nothing by default: reading a value gives null and writing one is silently ignored unless each wrapper hand-codes both sides. Reads and writes should work out of the box, following each collection's script converter where it has one.

Today the read-only wrapper's Get returns null and the writable wrapper's Set is empty, so every concrete wrapper repeats the same property access. I want default bodies that reflect on T for the property named ScriptPropertyName. Get should return null for a null item. Set should coerce the value to the property's type, unwrapping Nullable and leaving object-typed properties alone, then assign it. The obstacle is the converter. Each collection declares its own non-virtual Converter with a domain-specific interface, so the generic wrappers, seeing only the base collection through Parent, cannot reach it.

I will add a virtual Converter to the base collection, typed as INorrorelScriptValueConverter and returning null. Each subclass then overrides it with its narrower type as a covariant return. That only compiles if every specific converter interface derives from the base one, so I need to check that. Looking the property up by name through reflection would avoid touching the subclasses, but it is fragile. Tests should cover a collection with no converter, where raw values pass through, and one with a converter, where ConvertGetObj and ConvertSetObj are called. They should also cover setting a double into a nullable int, and a property name that does not exist.